The mining reach perk's HUD line and choice cards always describe the zone as 1 + 2 × level blocks wide. If the configured base width is anything other than 1, the displayed width is wrong. The text should reflect the actual configured base width.

Right now FormatHud and FormatChoice in MiningReachPerk round the perk value to a level and print 1 + 2·lv, with the choice card showing the before and after widths. The 1 is hard-coded. Since there is a BaseWidth config entry (the tests set MiningReachPerk.BaseWidth.Value), a player who changes it sees a width that no longer matches what the strike actually carves. The fix is to read BaseWidth.Value at format time instead of using the constant. Reading it inside the lambdas, rather than capturing it when the definition is built, matters because config values can change after load.

The comment about level 0 and level 3 needs updating to speak in terms of BaseWidth. With BaseWidth = 1 the output must stay identical. A test should set BaseWidth to something else, say 3, and check both the HUD string and the "x -> y blocks wide" card text. It should also check that the carved area, as measured by Strike, still agrees with what is printed. Whether the mining logic itself already honours BaseWidth needs a look.